The beam-fitting result type uses names that say the wrong thing. Its two endpoints are called Center and Target, its mode field is called Defaults, and several tuning fields have misleading names too. Callers and tests are hard to read and easy to get wrong. The fields should be renamed to say what they hold, and behaviour should stay the same.

The fit result exposes the beam's two ends as Center and Target, but they are simply the start and end of the placed line. That is how FastBeamCommand and this test use them when they pass them to PipeFitPicker.ToModel and FramingHelpers.CreateBeam. Other names on the same result mislead in the same way. Defaults is really the SectionMode. IsConverged decides whether the beam is rolled by π/2. Settings holds the placed Candidate, whose Rms is actually its score. The FitDefaults fields are misnamed as well: ShapeWeight is used as the local reach. I am going for a pure rename rather than wrapper properties, so there is only one name for each thing.

Every caller then has to follow: the command, TracingTests, the placer, and this WallColumnTests beam test, which has to read fit.Start and fit.End. Any other files that use the old names still need a check. Nothing about the values changes, so the existing assertions should still hold. These are the ends near (1.5,0,3) and (6.5,0,3), and the justification check in this test, which stays as a comment on z Justification Center versus Origin.